The menu-action handling and the inline icon drawing in this file use short local names that say nothing: `ks` holds each item's data string, `str1` and `str2` are the two halves of a queued action spec, `pd` is where an icon is drawn, and `remove` is the out value from executing queued actions. Anyone reading or extending the action dispatch has to work out what each one means. Please give these locals clear, descriptive names so the code reads as what it does. Behaviour must stay exactly the same: same parsing, same drawing positions, same actions run.

Today the item-processing loop takes `item.Actions[i]` as `action` and `item.Datas[i]` as `ks`. Every branch then reads `ks`: "QueueAction" splits it at the first ':' into `str1` and `str2` and passes those to `DHIAction.GetAction`; "ChangeState" converts it to an int; "NewMenu"/"SubMenu" looks up a menu by it; and "SetInt", "SetBool" and "SetString" split it at ':' into a key and a value. Because `ks` is named after nothing, each branch hides that it is simply the payload that goes with the action. I'll call it `data`, to match `Datas`, and name the two QueueAction halves `actionType` and `actionData`, since they are the type and the argument passed to `GetAction`.

In the text-drawing code, `pd` starts as the measured size of the text before the '[' marker, then becomes the screen position where the texture goes: X is moved past the measured width, and Y is centred against the texture height. A name for a size is wrong for a position, and `pd` names neither. `tokenPos` fits what it ends up being, the spot where the inline token image is drawn. The arithmetic stays as it is: the same integer casts, the same centring expression, the same `Batch.Draw` call with `Color.White`.

The foreach over `ActionQueue` calls `act.Execute(out remove)` and then ignores the result. I'll rename the variable to `takeFocus`. I should check the declaration of `DHIAction.Execute` to make sure that name matches what its out parameter actually means, and keep the old name if it doesn't. The value still goes unused, and `ActionQueue.Clear()` still follows the loop.

This is a pure rename inside one method and one drawing block, so the main risk is a collision. I need to confirm that no other local, parameter or field named `data`, `actionType`, `actionData`, `tokenPos` or `takeFocus` is already in scope there. A clash with a field would quietly change which variable is read, and a clash with a local would not compile. `act` is already declared in both the foreach and the QueueAction branch, and that stays as it is. `actionType` and `actionData` sit beside the existing `action` string without conflict. The rename must also reach every use of `ks` in every branch, including "ChangeState" and the menu lookup, or the build fails. That is the useful signal here, since a missed reference will not compile rather than misbehave. No other file should need to change, because these are all locals.

Since nothing should behave differently, a test should pin down the current behaviour so the rename can be seen to keep it. A "QueueAction" item with data such as "Type:arg" should still reach `GetAction` with the two halves split at the first colon. "SetInt", "SetBool" and "SetString" should still store the same key and converted value in `DataCollector`. "ChangeState" should still switch to the numbered state. For drawing, a line with a bracketed token should still put the icon at the same pixel position it gets now.